The event job tests repeat setup work that costs time and hides what each test is about. The new-game job boots a fresh opponent and shell twice: once for random, nickname/email and friend games, and again for the bonus-sim and playoff games. Its name also names only part of what it covers. The item-sale job copies the same three lines to move "GearSale1" into the current date window twice. The about-dialog job builds its own popups root by hand. I want one new-game flow run in a single session, no duplicated date setup, and shells built the shared way, with every current assertion still checked.

Today Job27_NewGameRandomNicknameOrEmail boots with an opponent and plays a random game. As far as I can tell, the same test then goes on to the friend challenge that ends in PlayingAgainst(opponent, MatchType.Friend). Job27_NewGameBonusAndPlayoff then calls BootWithOpponent(null) and GameHost.Shell() all over again, only to buy a bonus game with gold and play a playoff game against a new opponent. Job22_ItemSales fetches GearSale1 and sets SaleStartDate to one day back and SaleEndDate to three days ahead. After GameHost.Boot(false) it does the exact same thing again. The about-dialog test assigns shell.popupsRoot to a new "Popups" transform right after GameHost.Shell().

The second boot in the bonus test buys nothing. The opponent and session from the first flow serve the bonus and playoff steps just as well. So I will fold those steps onto the end of the existing new-game test and rename it Job27_NewGame, since it no longer covers only random or nickname/email games. There is one catch. After the friend step, a game is active, and the new-game dialog could land on it instead of opening fresh. I will set AppManager.Instance.ActiveGame to null before reading HardCurrency and calling PurchaseBonusGameAndUseForFullSim. That way the gold delta and the Simulation match check measure only the purchase. A short comment will mark where the bonus and playoff part begins.

For the sale dates, the file already has a small static helper that moves a tournament event to now, with start one day back and end one day ahead. I will add a sibling overload that takes an ItemSale and keeps the sale's own window of one day back to three days ahead. I will not change the numbers to match the event helper, because the sale test was written against that window. Both call sites will still fetch GearSale1 freshly from GameHost.Storage.Configuration. After Boot(false) the configuration is probably reloaded, so the old reference would no longer be the object the shell reads.

The other test files are moving their hand-built shells over to GameHost.Shell(). That suggests GameHost.Shell now gives the shell a popups root. If it does, my hand-assigned transform is redundant. Worse, it would point popups away from where GameHost.Popup looks. I still need to confirm in GameHost.Shell that popupsRoot is really set before I drop the assignment. Otherwise the about dialog would have no parent.

The tests should keep pinning the same behaviour. Gold goes down by the bonus price, and the opponent is faced in a Simulation match and then in the playoff game, now within one session. The opponent stays on the random-match leaderboard. The sale dialog reads "UPGRADES ON SALE!" on the first start. ItemSaleDialogSaleID stays "GearSale1" across the reboot, and no dialog appears the second time. The about dialog still builds its body items. If the merged test fails after the friend step, the likely cause is leftover active-game state. That is what the ActiveGame reset is meant to rule out.